When the app fires two requests of the same kind through one cloud proxy at once, the results can get mixed up. Examples are fetching two patients with GetPatient, or syncing events for two months. A task can finish with the answer, or the error, meant for another call. It can also stay waiting forever. Every proxy wrapper, including the patient, sync, login, account and update ones, should complete its task only with the response to its own request, however many calls of that method are running. Sync runs calls in parallel, so crossed results can silently corrupt patient data.

Every wrapper method in these proxies goes through CallWebMethod. It receives a parameterless beginWebMethod action, a resultSelector, and register and unregister callbacks for the client's Completed event. Probably it subscribes a handler, starts the call with something like moClient.GetPatientAsync(poPatientId, ptAuthToken), and when the event fires, feeds the event args through resultSelector into the task and unsubscribes. The trouble is that moClient is shared and each Completed event is raised for every call of that operation. If two GetPatient calls are in flight, both handlers are subscribed, and whichever response comes back first completes both tasks. The handler then unsubscribes, so the second response has no listener.

Nothing in the handler can tell its own completion from another one's, because the begin action starts the call without any token. The generated client already offers overloads of each XxxAsync that take an extra userState object, and the completion args carry it back as AsyncCompletedEventArgs.UserState. That is the natural correlation key. So I will change beginWebMethod to an action that receives a state object, and have every wrapper pass it through as the last argument. StartSynchronizationAsync keeps its DateTime.MinValue.AddDays(7) substitution for a null last-sync date. SendPatient still maps any completion to true. Only the state argument changes.

I considered two other approaches. One is a fresh client per call. But moClient is a field used everywhere, and building a client for each request adds setup cost. The other is to serialize calls with a lock or semaphore. That would hide the bug but throttle sync, which deliberately issues several calls, and it does nothing for calls made from other places. Threading a state object through is local to the proxies and keeps calls concurrent.

CallWebMethod itself has to change. It needs to create a fresh object per invocation and compare UserState to it by reference. It must ignore any completion that is not its own. It must check this before looking at Error or Cancelled, so another call's failure can't fault this task. It should unsubscribe only when its own completion arrives. A plain new object() is the right state, not something derived from the arguments, because two identical concurrent requests must still be told apart. I should also check whether the begin call can throw synchronously. If it can, the handler must still be unsubscribed, since no completion will ever arrive to clean it up.

The change spans every proxy that calls CallWebMethod. That covers this file's patient list, sync, events, pump settings, send, get and create patient calls. It also covers the sync check, login/logout, account, terms, update, distributor, invite, version and country selector proxies. Further files probably have the same pattern, and all must compile against the new delegate shape. Parameterless operations such as GetCountrySelectorUrlAsync also need their userState overload. I still need to confirm that the generated client exposes that overload for every operation used.

A test should use a fake client whose Completed event can be raised by hand. It should start two calls of the same method and complete them in reverse order with distinct results. Each task must end up with its own result. An error raised for one call must fault only that task. After both complete, no handlers may remain subscribed. A completion carrying an unknown state must leave pending tasks untouched.